When a device upgrade requested through the USB device manager cannot start (for example, the DFU upgrader has no firmware image to fetch), the caller needs a clear failure result from both the async and the sync entry points. A test should hold that in place.

The DFU upgrader, when there is no image to fetch, ends in UpgradeError. The manager's UpgradeDevice and UpgradeDeviceSync both wrap it. The question is whether they turn that outcome into a false result. The alternative is reporting success, or stalling while waiting on an upgrade that never really began. I want that contract stated by a test. The test takes the singleton USBDeviceManager and a USBHIDDevice built with a serial number that has no image, a revision and ProductType.Slash. It asserts that both calls return false. The sync call gets null for both of its remaining arguments, so it must tolerate missing callbacks rather than throw. The test's premise is not checked against the server, so it depends on the no-image path.

I am changing the manager at the same time. The WMI result collections in the search methods get disposed. After RemoveAt in the heartbeat removal loop, the index is stepped back so the next entry is not skipped. Whatever makes the upgrade calls return false on UpgradeError still needs a check in the manager itself.